The build-menu drawing code for the Mars field map is hard to read and maintain. Each popup (the main build menu, Linked Housing, Harvesting, Processing, Defensive, Happiness) computes the same centred box, but every one uses its own oddly suffixed copy of the width, height, screen size and position locals. That makes the blocks awkward to compare side by side and easy to get wrong when editing or copying. I want the blocks to read uniformly, in line with the other build-menu scripts, while every menu keeps exactly the size, title and on-screen position it has now.

Right now `OnGUI` draws each menu inside its own `if` on a flag such as `showHomes`, `showHarvest`, `showProcess`, `showDefense` or `showHappy`. Each block declares a width of 150, a height, reads `Screen.width` and `Screen.height`, and centres the group with `(screen - size)/2` before calling `GUI.BeginGroup` and `GUI.Box`. The arithmetic is the same everywhere. Only the local names differ: `wAe`/`hAe`/`posXAe`, then `wBe`, `wC`, `wD`, `wE` and `wF` with their matching partners. The heights are 310, 430, 310, 510, 310 and 150. The suffixes carry no meaning. They are probably there only to keep the names distinct, and they make the copy-paste structure harder to see.

I plan to give every block the same short names: width, height, screen size and centred position. In C#, locals in sibling block scopes can share a name. A clash only happens when a name declared in an enclosing scope is declared again in a nested one. Using the same names is fine as long as each menu's declarations sit inside that menu's own braces. I still need to check this for the first block. Its comment calls it the first layer of buttons, and I need to confirm it sits inside its own `if` rather than at method level. If it were at method level, reusing the names in the later blocks would stop compiling. I also need to confirm that every block closes before the next one opens.

I considered going further and pulling the centring into a shared helper that takes a height and title. The repeated code clearly invites that. I'm keeping this step to a rename, though, so it stays easy to review and obviously behaviour-neutral. The sibling scripts that share this pattern get the same treatment. A helper could come later across all of them at once. The explanatory comments above the heights stay as they are: nine housing entries in a 430 box, Harvesting's Back at y 270 in a 310 box, Processing's Back at y 470 in a 510 box, and two Happiness entries with Back at y 110 in a 150 box. They describe values that don't change.

There are a few edge cases to check. Later lines in each block might still refer to the old suffixed names, for example a button rect built from `wC`. I'll search for every old identifier so none is left dangling. I'll also check whether the class has fields with the new short names. A local would shadow such a field inside the block, which compiles, but it could quietly change what any existing reference in that block means. The integer division stays exactly as it is, so odd screen sizes round the same way as before.

The other build-menu scripts, such as the placer, plaza and temple variants, are being brought to the same naming. Some of them use slightly different names for the screen size or position. That's acceptable as long as each file is consistent with itself. Nothing outside `OnGUI` should depend on these locals, since they are method-local.

For testing, the key property is that nothing moves. For each flag, the group rect should stay at `((Screen.width - 150)/2, (Screen.height - h)/2, 150, h)`, with h being 310, 430, 310, 510, 310 and 150 in block order. Each box title and the close button at (125, 10) should be unchanged. A clean compile plus opening each menu at a couple of resolutions, including an odd width, would confirm it.